The California 2013 unit tests do not cover student loan interest above the deduction cap. I want a test that confirms a $5,000 payment flows to Schedule CA line 33 as $2,500 in column A with no column C adjustment, because California allows the same $2,500 federal limit.

The test fixture builds a MasterTaxCalculator, sets SupportCase fields such as Year and P1.Wages, and reads results from the state package forms. No test yet covers student loan interest above the cap. The federal deduction is limited to 2500. California allows the same amount, so Schedule CA line 33 should carry 2500 in column A and 0 in column C. A calculator that passed the raw amount through, or added a spurious state adjustment, would go unnoticed today.

I add one test for 2013 with P1 wages of 50000 and student loan interest of 5000. It pulls SchedCa540 from mtp.StateTaxPackage and asserts L33A equals 2500 and L33C equals 0. Wages stay modest so the income phase-out probably does not reduce the cap and confuse the result. Only this test changes, and it goes before the constructor test. If it fails, the calculation code needs a look.